The battle zone result reward slot no longer compiles against the current shared enums and packet ids. The names it uses for the VIP level/exp update packet and for the equipment and resources item categories are gone from the shared definitions. The `EquipItem` and `NpcStorageData` names are also ambiguous with the namespaces the file imports. The slot needs to build again and behave the same as before. NPC and equipment rewards should get their tooltips and amount labels. Full food or resource storage should still dim the cell. Resource bonuses should still be added to the displayed amount.

The slot registers a handler in `Awake` for the VIP level/exp update answer. It builds its icon from the reward's `ItemCategory`, and it takes different paths for NPC, equipment and everything else. For equipment it looks up the item by DB id through `Player.Instance.GetEquipDataByEquipItemDbId`, copies it into a new `EquipItem`, and shows an equip tooltip on press. For food and resources it dims the cell when `GBattleZoneHelper.mIsFullFood` or `mIsFullResources` is set. It also adds the matching `AdditionalBonusType` bonus to the amount. In event spots, NPC and equipment rewards get their amount label set through `SetLabelAmount(..., false)`.

None of that logic is wrong. The problem is the names. `CGPacketId.UPDATE_VIP_LEVEL_AND_EXP_ANS`, `ItemCategory.EQUIP`, `ItemCategory.RESOURCE` and `AdditionalBonusType.RESOURCE` no longer match the shared definitions. Other pages I'm touching are moving to `CGPacketId.GC_UpdateVIPLevelAndExpAnsPacketId`, `ItemCategory.EQUIPMENT` and `ItemCategory.RESOURCES`. So this file has to use the same identifiers, or the VIP handler and the category checks won't resolve. `AdditionalBonusType.RESOURCES` is the counterpart I'm assuming on the bonus enum, and I still need to confirm that member exists there.

I'll rename the references rather than add compatibility aliases to the enums. Aliases would keep two spellings alive, and `EQUIP` next to `EQUIPMENT` invites someone to compare against the wrong one. The sibling pages are being moved the same way, so one naming scheme across the UI is the cleaner result. The numeric values behind the renamed members need a look. If `EQUIPMENT` or `RESOURCES` map to different values than the old names, rewards coming off the wire would be categorised differently. That can't be seen from this file alone.

`EquipItem` and `NpcStorageData` are used unqualified, and with `SytaVia`, `M2Client` and the packet namespace all imported, they probably resolve to more than one type. I'll pin them to `M2Client.EquipItem` and `M2Client.NpcStorageData` with using aliases, matching the quick-clear reward bundle. That keeps every call site unchanged, including the copy constructors and the tooltip data. I prefer that to fully qualifying each use.

Several things stay as they are. The `METARIAL` bonus type spelling is left alone because it isn't part of this rename. The food path and the `FOOD` enum values are unchanged. The equip press handler still fetches `equipItem` but passes `mRewardEquipData` to the tooltip, and that behaviour is untouched here. Other files referencing the old category or packet names will need the same treatment. `UIInstantRewardBundle`, `UIGoodsBonusList`, `PageVipShop` and the battle zone page are the ones I know of, and a project-wide search for the old identifiers should catch the rest.

A test should set up an equipment reward and check that pressing it opens the equip tooltip with the copied item. A resources reward with `mIsFullResources` set should come out dimmed, and its amount should include the resources bonus. In an event spot, an equipment reward's label should show the raw reward amount. The VIP update handler should be registered under the new packet id so an incoming answer still reaches `UpdateVIPLevelAndExpAnsPacketHandler`.